The alliance member list and the other alliance screens use opaque type names for their data: SPF for a member, YPF for an alliance, GRI for titan battle state. Readers can't tell what a field, parameter or comparer handles without chasing the definition. The types should carry descriptive names across the alliance, titan and leaderboard code, and behaviour must not change.

In this list view, the row class LQA holds a member in field I. The view keeps a List<SPF> of members, EVF takes that list plus a selection callback, and the rows are built keyed by member id. The two comparers sort either by ascending rank and then more trophies, or by more trophies and then higher rank value. Nothing about SPF says it is alliance member data, so the sort rules and row building read poorly. I plan to rename the member type to AllianceMemberData everywhere it appears: the field, the list, the EVF signature, the loop local and both comparer signatures. The logic stays exactly as it is.

A pure rename is the right scope. Also renaming members like I, EVF or LQA would widen the change and break callers for little gain. The rename has to land in every user together, or the build breaks. That includes the member cache with its dictionary, callbacks and event, the alliance controller, SDA.TVF which forwards to EVF, and the sibling renames to PlayerAllianceData, TitanBattle and the others. Existing tests only need a compile check plus the comparer ordering kept as is: rank ties broken by trophies, and trophy ties broken by rank.